The private helper in RecordedListGUIManager that clears the recorded-song rows is named ResetContetnt, which is a misspelling. Two comments also repeat the typo. The helper and every mention of it should be spelled ResetContent. The spelling makes the method harder to find by search, and it looks careless to anyone reading the list-building code. Behaviour must stay exactly the same.

Right now ResetContetnt is a private method that loops over Content's children. It is called from the disable path of RecordedListGUIManager before the UIBaseButton.ButtonClicked handler is detached. Two comments also use the name. One is next to the counter -= 2 step in the row-positioning code, which warns that the sequence has to stay in step with ChangeSongsTransform and the reset helper. The other is in AddSongsToContent, which explains the one-frame yield as waiting for the rows destroyed on disable to disappear. If I fix only the declaration, those comments keep the wrong name, and someone searching for the correct spelling would miss the warnings. So I rename the method, its call site, and both comment references together.

The method is private, so callers in other classes are unlikely. Even so, I should search the project for the old spelling in case something refers to it by string, such as SendMessage or Invoke. Nothing about behaviour changes: the counter logic, the yield, and the destruction loop stay as they are. No new test is needed beyond confirming that the project compiles and that the list still clears and rebuilds when the panel is re-enabled.